The procedural texture code uses variable names that say the opposite of, or something unrelated to, what the values are. In the flagstone generator, the constant named for columns is the course height and the one named for rows is the stone width. In the normal map builder, the neighbour called left is the texel to the right and up is the texel below. Other values have names like dir, vertex, num, along and roughness. These names make the code easy to misread and risky to edit. The names should match what the values mean, and every generated texture must stay exactly the same.

Reading the texture generators, several local names don't match what the code computes. In Flagstone, `cols` sets the course height: it divides `y`, picks the course for the stagger and for the block hash, and gives `dy`. `rows` is the stone width: it divides and wraps `xs` and gives `dx`, and half of it is the stagger. Both are 128, so the mix-up never shows in the output. Anyone who later changes one of them to get rectangular stones would change the wrong axis. I'll rename them `courseHeight` and `stoneWidth` and keep each one on the axis it is used on today.

The normal map is where a careless fix does the most harm. `left` reads the texel at `x + 1` and `right` reads `x + Size - 1`, so each name is the reverse of its offset. The same goes for `down` at `y + 1` and `up` at `y + Size - 1`. The tempting fix is to keep the names where they are and flip the offsets or the signs in the `Vector3`. That would invert the slopes, and the normals the shaders rely on would change. I'll swap the names so each one matches its offset, and turn the differences into `-(right - left)` and `-(up - down)`. Both expressions still come out as minus the sample at the higher index plus the sample at the lower index, so the normal vector is the same value as before. The encoded red channel is called `roughness`, but it is just `v.x` remapped, and the comment already says alpha repeats the red value. `red` describes it honestly.

The same cleanup covers the other generators. In the vein texture, `dir` is a plain fractal sample, so it becomes `fractal`. `vertex` is the sharp peak that turns mid values into thin veins, so it becomes `vein`, which is what the comment above it describes. In the beam texture, `num` is the per-row pulse factor, so it becomes `pulse`. The comment that quotes its values at y = 0, 32, 64 and 96 has to change with it, or it will point at a name that no longer exists. `along` is really the colour brightness written into RGB, so it becomes `brightness`. I'll leave `v` for the beam alpha alone, since nothing about it is wrong enough to justify more churn.

Every one of these names is a method local or a local constant. Renaming them can't reach other code, and the texture names passed to Upload don't change. Even so, I still want to search the project for any reflection or string that mentions these names before I finish. The only text that needs edits besides the identifiers is the comments that use them, and I'll check each comment still reads correctly with the new names.

The edge cases are mostly about order of operations. The wrap-around arithmetic for neighbour indices must stay exactly as written, so the borders still sample the opposite side and the map stays seamless. Float expressions should keep the same operand order inside each product and sum. That way there is no question of rounding drifting, even though a pure rename wouldn't cause any.

A test should pin down that the output is identical. For a few fixed seeds, generate the flagstone albedo and height, its normal map, the vein texture, and both beam variants, pulsed and unpulsed. Compare every texel to a stored reference, exactly, with no tolerance. One extra check on the normal map is worth having: for a height field that rises with x, the red channel should stay below 0.5. That locks in the slope sign, which is exactly what a rename of left and right could break.